When I open a closed recommendation for editing, from the history list or the main list, the State combo shows "False" instead of "Close". If I then save without changing anything, the row should stay closed and keep its close price and close change ratio. Today that is not guaranteed.

Both MainForm and History prefill EditMainRecommendationsForm from the current grid row. When the State cell compares equal to False, they set StateComboBox.Text to the literal "False". That is not a real state choice. "Close" is the label a closed recommendation should carry. The MainForm comment even describes "False" as intended, so the fix is to set "Close" in both places and reword those comments. It is a two-line change. I am not adding a separate mapping helper, because the existing If is clear enough. I still need to check how the edit form turns the combo text back into a stored state, since a text that is neither "Open" nor "Close" is probably where the close fields get lost.

In HistoryTests, the closed-row edit test should check that StateComboBox reads "Close". It should then click AddButton, pump, and confirm no messages appeared. Finally it should reload "Closed Alpha" from the stored closed rows and check that ClosePrice is still 11.25 and CloseChangeRatio is still 12.5.